The test setup for the question-bank/training tests wipes the entire DataNo_WebNew table. That deletes number-series rows that other tests or seed data rely on. The setup should clear only what these tests own, so test fixtures can share one database without breaking each other.

Right now the fixture constructor opens a new session. It then deletes every row from the question tables, EmpAnswer, WorkModule_Mast and all of DataNo_WebNew. DataNo_WebNew looks like a shared counter table keyed by TabName. Clearing all of it resets numbering for tables this fixture never touches. Other test classes are being narrowed the same way: two filter EmpInfo deletes to their own Emp_Codes, and one of those also filters DataNo_WebNew deletes to its own TabNames. One fixture also stops deleting and reseeding AttenTypeMaster, which suggests shared product data is meant to be left in place.

I'll limit the DataNo_WebNew delete to the TabNames this feature probably numbers: QuestionModule, QuestionBank, AnswerMast and QuestionSheet. The other deletes stay as they are. That list needs a check against the code under test, so that any table it issues numbers for is covered. A stale counter would shift generated IDs. The tests should still see the IDs they expect on a fresh run and on a repeated run.